When the report is sent to the printer or exported to PDF, the print form is supposed to close itself. Under Mono it stays open, because Mono ignores a Close request for a form that is not yet active. The user, or an automated run, is left waiting on an orphaned window. The print and export paths should close the form once output finishes, the same way they do on .NET.

At present, mFrmRptPrint runs RptSK5018_Out and switches on gintPrintType. Type 1 puts the document into Viewer1. Type 2 prints to gstrPrinterNm and type 3 exports a PDF to mstrCSV_Write_File_Name, and both then call Me.Close(). This happens while the form is still being brought up, before the window manager has activated it. Mono drops that Close, so the form remains open. Setting Me.DialogResult = DialogResult.OK instead ends the modal loop whatever the activation state, and it also reports the result to the caller. Calling Close later from an Idle hook would be another option, but it would be more fragile.

This ties in with how mFrmSK5018 defers its own close until its Shown handling finishes. It also ties in with ProgramRun.Top, which should only return the form that is actually active, and with disposing the screen after a run so that Mono finalizers do not bring down the process. Callers probably show this form with ShowDialog, since DialogResult only closes a modal form; that still needs checking. A test should pin down that print types 2 and 3 leave no print form open afterwards and that type 1 still shows the viewer.